The augment HUD code (the result separator, the top-augments badge and timer, the "My augments" window, the ping readout) sizes and colours things with named constants that belong to unrelated features: coin flight times, jackpot flash durations, camera pitch, emote cell sizes, tutorial plate fonts. A colour channel tied to an animation timer, or a row height tied to a camera angle, means tuning one feature quietly moves another. The layout should keep its current look, but each size, font size and colour value should stand on its own here, so these numbers can no longer drift when those other features are tuned.

Right now this HUD code borrows whatever constant happens to hold the right number. The separator jewel is sized with RelicTipPadding. The top-augments glow ring's green and alpha come from RiftCoinFlightSeconds and JackpotFlashSeconds. The count text's width and font size come from ResultRowStep and TutorialPlateTextMinSize, the timer plate's height from RiftCoinSize, and the timer font from WaveClockMinFont. The pulse amplitude uses TreasurerFlashSeconds. In the "My augments" window, detailTop comes from AbilityTilesHeight, row insets and widths from EmoteCellStep and EmoteCell, the empty-row height and title inset from TopCameraPitch, the mighty frame from PlayerRelicTop, and the name line from WaveClockHeight and WaveClockFont. The ping font clamp's upper bound is WaveClockFont too.

None of these names has anything to do with augments or pings. The values only line up by coincidence. If someone lengthens the jackpot flash, the halo border alpha and the mighty-augment name tint change. If the camera pitch is retuned, the empty-list row and the heading inset move. The coupling is invisible from the constant's side, which is what makes it dangerous.

The alternative the code suggests is to add augment-specific named constants beside the existing ones. I'm going with inline literals instead, which matches how the rest of this file already writes layout. Most neighbours are bare numbers: 58f, 64f, 12f, 88f, the 0.78f and 0.36f in the halo top colour, 1.4f strokes. Several values sit next to comments that already explain them. The pulse comment gives the 4.2 rad/s cycle, and the row comment says rows are at least 88 tall. A dozen new one-use names would add indirection without adding meaning. Each literal I put in should be the value the borrowed constant supplies at that spot today: 20 for the jewel and window margin, 0.8 and 0.55 for the halo, 32 and 17 for the count, 26 and 18 for the timer, 0.28 for the pulse, 104 for detailTop, 56 and 48 for insets, 90 for the empty row and title inset, 72 for the mighty frame, 34 and 24 for the name line, and 24 for the ping clamp. The goal is no visible change.

There are edge cases to get right. Some constants appear more than once and must get the same literal everywhere. The window width subtracts the doubled inset as 56 in both the empty row and each augment row. The title inset and the empty row share 90. The name font 24 must be used both in the HudText call and in FitLine's starting size, so the fit still starts from the drawn size. The rowHeight floor uses Mathf.Max(88f, 48f + descHeight + 14f), so short descriptions keep the 88 minimum exactly as before. Two comments still mention TopCameraPitch and WaveClockFont by name. They now describe numbers that no longer come from those names, so they probably deserve a later touch-up. I'm leaving the wording alone here.

The same borrowing appears in the hero details panel and in the book class and item screens, so those get the same treatment with their own literals. The original constants stay in place for the features they really belong to. Whether any of them become unused afterwards still needs a look.

A test should pin the built geometry rather than the source. That means checking the timer plate height, the count and timer font sizes, the "My augments" detailTop offset, the empty-row height, the mighty frame size, the halo border colour for ring 1, and the ping font clamp range of 14 to 24. Ideally it also checks that changing a coin or jackpot timing constant leaves all of these untouched.